The generated serializer code for the hero tables is cluttered with pointless local copies of list references. Before each foreach over a repeated field (records, hero_fate, fix_attr), the writer assigns the list to an extra variable named val and then iterates over that alias. The result is harder to read and review, and it is inconsistent with the cleaner serializers elsewhere. The wanted outcome is to iterate directly over the already-null-checked list, with the bytes written left exactly the same.

In the write paths for the hero fate and hero level tables, each repeated field is handled the same way. The list is read from obj into a named local such as recordsList, heroFateList or fix_attrList, and checked against null. Then a second local, val, gets the same reference, and the foreach runs over val. The alias adds nothing. It is the same reference, it is never reassigned, and nothing else uses it. It only makes the reader check that val and the checked list are one and the same. The same pattern shows up across the serializers, on the read side as well, where records are added through throwaway aliases like items, list or list2. So I'm cleaning it up in the other serializers too, not just in this file.

The fix is to drop the alias and iterate the checked local directly. I'm keeping the named locals, such as recordsList, because they carry the null check and read clearly. I'm not collapsing everything into obj.records, because that would mean reading the property twice. I'm also leaving the bare block braces around each foreach alone. Removing them would make the change bigger for little gain, and here I want only the alias gone. The headers, the sub-item tokens and the unpacked int encoding for field 5 stay exactly as they are.

There are no real edge cases. Null lists still skip the block, and an empty list still writes nothing. A useful test would serialize a hero fate table with records, several hero_fate ids and fix_attr entries, plus a hero level table. It should check that the bytes are identical to what was written before and that the data round-trips. The files on the read side need the same check.